The validator tests cover the order-related attributes but say nothing about the "today" comparisons. When a date equals today, I need the tests to fix that it fails both the after-today check and the before-today check. It should pass only when equality is explicitly allowed. Dates one day after or before today must pass. Without this, a regression in the today boundary would go unnoticed.

The test class currently defines an Order model and a private Errors helper that runs Validator.TryValidateObject with validateAllProperties set to true and returns the error strings. Errors takes an Order, so it cannot validate any other model. I will widen its parameter to object rather than add a second helper. TryValidateObject and ValidationContext already accept any object, so nothing else in the helper needs to change. I add a small Booking model with three nullable DateTime properties. Arrival uses GreaterThanToday, Booked uses LessThanToday, and Start uses GreaterThanToday with AllowEquality = true.

The new test uses noon of the current day, DateTime.Now.Date.AddHours(12), so it checks that the attributes compare by date and not by time of day. It also stays clear of midnight rollover. With all three properties set to that value, I expect exactly the Arrival and Booked errors, in that order, and no error for Start. Moving Arrival a day forward and Booked a day back should yield no errors. The expected keys follow the Booking_Property_Attribute pattern, which probably comes from the SharedSettings configuration.